The handlers that process a QC result from an instrument (DXA5000, Siemens, SolraVel and the generic path) keep the evaluated result in a local called `atmp`. The name says nothing about what the variable holds. That variable decides whether a rerun task is posted, which test-program status is written ("O", "W", or otherwise), what goes into the local SQLite store and what gets published to RabbitMQ. I want it renamed to something meaningful across all of these handlers and the related service file, so the flow is easier to read and review. Behaviour must not change.

Each instrument-specific handler in this service follows the same pattern. It collects historical QC results for the current level and for the other levels on the same instrument. It calls a WestgardBll method such as APIAddResultDXA5000, APIAddResult or APIAddResultSimens. It then branches on the returned APIResult. If is_reject is set, only_send_vir is false and the test program's Auto_Rerun is false, it may post a rerun. If the result is rejected and no rerun went out, it sets status "O". If it is not rejected, result_sd above 2 gives "W". Finally it adds the result to LocalSQLite and, in most handlers, serialises it and sends it to the insert-result queue.

In every one of these handlers the returned object is called `atmp`. It is the central value of the method, yet the name reads like a throwaway temporary. That makes the reject, rerun and status logic harder to follow than it needs to be. The related service file with the generic addResult path uses the same name, so the rename should cover both places to stay consistent.

I'll call it `apiResult`. The name matches its type, APIResult, and says what the object is. I'm keeping this a pure rename. The related file already folds the status choice into a single ternary, and I could restructure these handlers the same way, but that would mix a behavioural review with a cosmetic one. The handlers also differ slightly: the Siemens path passes test_program_code without ToString and logs thistestprogram.ID, and the SolraVel path does not send to MQ after the local add. Folding them together risks changing those details, so they stay as they are.

The rename has to cover every use in each method: the declaration, the rerun condition, the "质控不会重做" log line, both status branches, the result_sd check, the LocalResult().Add call, and the ModelToJson serialisation where it exists. Each handler declares its own local inside its own scope, so there is no clash with other variables. I still need to check that no method already has something named `apiResult` in scope, because that would cause a compile error or shadowing. A search for any remaining `atmp` in this file and the related service will confirm nothing was missed. A leftover would just fail to compile, which makes a mistake easy to spot.

There are no real edge cases, because the semantics do not change. The conditions, the comparison `result_sd > 2`, the status codes, the log messages and the queue name "lorvivo.smartqc.receive.insert.result.queue" all stay the same. The serialised JSON is also unaffected, since ModelToJson works on the object's properties, not on the local variable's name.

For testing, existing behaviour is what needs to be pinned down. For each handler, a rejected result without auto-rerun should yield status "O". A non-rejected result with result_sd above 2 should yield "W". Any other non-rejected result should go to the remaining branch. A result that triggers the rerun should skip the "O" update. The local add and the MQ publish should receive the same object the Westgard call returned. A clean build plus these checks should be enough.